The "<< Previous" and "Next >>" navigation buttons on the wizard pages are 21 pixels tall. That is shorter than a normal WinForms button, so they look cramped and don't match the other buttons. All navigation buttons on every page should use the standard 23-pixel height.

In this file, btnPrevNotificationApprovals and btnNexNotificationApprovals sit side by side at y = 505 with a size of 90×21. The same 90×21 size appears on the navigation buttons of the other pages: annunciators, type of transmission, secondary power, system software and others. That includes btnFireAlarmSystemInfn, even though it carries longer text. The cause is simply that the height was set to 21 everywhere instead of the usual default of 23. The fix is to change only the height to 23 and keep the width of 90 and the existing Location values. Adding two pixels at the same top coordinate grows the button downward, so I still need to check that nothing sits directly below these buttons on each page.

I'm choosing explicit sizes over AutoSize or a shared constant. Every page already sets Size inline, and a uniform edit keeps the designer-style code consistent. Because the issue repeats across many pages, every page's navigation buttons have to change together, and I should search the project for any remaining "Size(90, 21)" on buttons. A test, or a visual check, should confirm that each Previous/Next button reports a height of 23 and does not overlap other controls.